The thermal asset wrapper stops building once the shared common-layer enums are used in its public surface. Its Behavior and ThermalMaterialType properties pass Revit's own enum values straight through, and the compiler rejects that. The wrapper needs to expose the common StructuralBehavior and ThermalMaterialType types and still read and write the underlying Revit asset correctly.

Right now the Behavior getter and setter, and the read-only ThermalMaterialType getter, hand _thermalAsset's values straight across. The file imports both RevitAPI::Autodesk.Revit.DB and Autodesk.ContentCatalog.RevitCommon, so the names StructuralBehavior and ThermalMaterialType are ambiguous. Even with the ambiguity settled, a Revit enum doesn't convert implicitly to the common one. The other wrappers are getting the same fix: an explicit cast in each direction on every enum-typed property, with Revit's type fully qualified. I'll do the same here and add using aliases so the bare names in the signatures resolve to the RevitCommon types. Writing a switch-based mapping would be sturdier, but it doesn't match how the rest of the codebase does it.

The cast only works if the common enums keep the same underlying integer values as Revit's. If they drift, the result is silent wrong values, not an error. A test should round-trip every Behavior member through the setter and getter. It should also check that each ThermalMaterialType value matches the Revit value numerically and by name.